The screen-shake coroutine in constructedController stores the starting position of the "Scaler" object in a variable named originalCamPos. The camera never moves here, so the name misleads anyone reading the code. Rename it so the name says what it holds. Behaviour must not change.

The shake coroutine finds the "Scaler" GameObject as anker and records its localPosition before the loop. On each frame it offsets that position in x and y by random values scaled by magnitude and damper. When the loop ends, it writes the stored position back exactly, because the last random offset is never zero, and then sets canShake to true. The stored value is called originalCamPos, but it is the Scaler's local position, not a camera's. That suggests a camera is being moved when it is not. I'm renaming it to originalPos in its declaration, in the per-frame assignment and in the final restore, and nowhere else.

The same shake routine is copied in gameController and gameCenterController, and I'm making the same rename there so the copies stay aligned. Pulling them into one shared helper would be a larger refactor than this clean-up needs. The variable is local, so nothing outside the coroutine depends on its name. A test only needs to confirm that Scaler's localPosition after a shake equals its position before the shake, and that canShake is true again afterwards.